The scythe's third combo swing sometimes counts as a miss even when it hits an enemy: if the first sweep connects but the extra sweep of that step hits nothing, the miss logic still runs. The scythe combo also always resets after three steps, ignoring the weapon's configured combo count. A swing should be a miss only when nothing was hit, and the combo length should follow the configuration.

Right now the attack casts a first sweep into `hits`, and when `currentComboIndex == 2` it overwrites `hits` with a second `Physics2D.RaycastAll` from a different origin. The miss check afterwards reads only `hits.Length`, so on that step it sees only the second sweep's result. A first-sweep hit is lost and `AttackMiss()` fires. I'll store the first sweep's count before the reassignment and call `AttackMiss()` only when both counts are zero. That is simpler than merging the two arrays, since nothing after this point needs the combined list, only whether anything connected. On the other combo steps `hits` is never reassigned, so the two counts are equal and the behaviour stays as it is.

`CoroutineComboCouting` wraps at a literal 3 while the weapon has a `numberCombo` setting. I'll compare against `numberCombo` and update the summary to match, and make the same change in `MeleeController` so the two weapons agree. One edge case: with `numberCombo` below 3, index 2 is never reached, so the extra sweep never runs. Tests should check that a third swing hitting only on the first sweep does not call `AttackMiss`, that a swing hitting nothing on either sweep still does, and that the index wraps to 0 right after step `numberCombo` for a value other than 3.